The test Browser posts forms and keeps only the decoded Html. Page tests cannot check which character set the server declared for its answer. If the encoding drifts, Chinese text such as the refusal message could break without any test noticing. Tests need to be able to assert the declared charset.

Today the post method sends the form with http.PostAsync, records the final request URI in strUrl, and stores ReadAsStringAsync's result in Html. ReadAsStringAsync already uses the declared charset to decode the body. After that the charset is thrown away. A test can see that the refusal text "您沒有權限進入此單元。" decodes, but it cannot tell whether the server declared utf-8 or whether decoding only happened to work. I want to keep the charset next to Html as a public field, set on every post, so a test reads it the same way it reads Html.

The charset comes from response.Content.Headers.ContentType. A response may have no Content-Type header at all. In that case I use the null-conditional operator so CharSet becomes Nothing and no exception is thrown. I set the field before reading the body so each post overwrites the old value. I also need to check whether Visit and Open go through this post path. If they don't, CharSet could be left over from an earlier post. The page test should assert that Open leaves CharSet equal to "utf-8".